The desktop view models no longer build. Several of them, including the batch-reassign tab, still call the shared error handler, the category lookup wrapper, queries and the view-mode enum with outdated parameter names and argument lists. The project should compile again. Behaviour must stay the same: failed searches, applies and undos still notify the user, and both category pickers list the same items.

In BatchReassignTabViewModel, three error paths (search transactions, apply batch recategorization, undo batch recategorization) call HandleOperationError with showToast: true. Both category lists build CategoryLookupItemWrapper from only the option's Id and Name. The base handler now appears to take showNotification, and the wrapper constructor now wants a third argument. Both calls break the build. I'll rename the flag to showNotification: true so these paths still surface the error to the user. For the wrapper I'll pass null as the third argument. These lists only have an id and a name, so I have nothing meaningful to supply, and null probably means "none" for that slot. I should check the wrapper's constructor to confirm null is allowed there and doesn't alter how items show or filter. I also need to keep the split: the "to" list takes every category and the "from" list takes only in-use ones.

The same drift runs through other view models. In TransactionListViewModel, PayeeConsistencyTabViewModel, PayeeToolsViewModel and ScheduledTransactionDialogViewModel, handler flags, query record parameters, ViewMode members and the AccountOption constructor all need aligning too. A test should check that the project builds, that a failing mediator call in each batch-reassign command raises a user notification, and that both lookup lists still hold the expected ids and names.